The unit card code no longer matches the grade enum: it still uses the old Korean `GameEnums.GradeName` member names, which have been renamed to the English transcend tiers. The card should build again and keep showing the faction icon and star count for each grade as before.

The unit card uses `GameEnums.GradeName` in two places. In one, it returns early and skips the faction icon when the grade is below 평범한사람. In the other, a switch maps 선구자, 전설적인영웅, 신화적존재, 기동전사 and 신 to one through five stars, and every other grade falls to the default branch. The enum probably now names these tiers Transcend0 through Transcend5, so these references no longer resolve. I plan to map them in order: 평범한사람 becomes Transcend0, and the five star grades become Transcend1 through Transcend5.

The early return uses a less-than comparison, so the new names only fix it if Transcend0 keeps the old ordinal place of 평범한사람. I still need to check the enum ordering for that. The default branch stays as it is. A test should check two things: each of Transcend1 to Transcend5 gives the matching star count, and a grade below Transcend0 gets no faction icon while Transcend0 and above do. I also need to search the project for other uses of the old names.